The unload methods across the resources loaders name their object parameter `T`. That reads like a generic type argument and is easy to confuse with `Load<T>`. Nearby locals have similar unclear names. Rename them to say what they hold so the loader code is easier to read and maintain.

The abstract `Unload(UnityEngine.Object T)` and every override take a plain object parameter called `T`, while the same classes declare `Load<T>` with a real type parameter. In the override here, `asset as Texture` currently reads `T as Texture` and looks almost like a generic cast. The logic is a lookup in `_texturesFromBytes` by texture, then a direct `Destroy` when no cached pair matches. It is fine, and it should stay exactly as it is. I'll rename the parameter to `asset` everywhere and leave the behaviour unchanged.

Callers pass this argument by position, so the rename probably breaks no call site, though any named-argument use would need a look. It has to change together in the abstract base and in every override, including the empty one, so the signatures stay consistent. I'll also tidy the misspelled accessor locals and the `go` variable that holds a component. No new test is needed beyond the existing unload behaviour still passing.